The debug-section constants that tag the channel-import and bouquet-loading steps have "SECTION" misspelled as "SECIOTN" in their names. Examples are the ones used while inserting a channel, updating its tuning details and reading bouquets. The typo repeats in every place that sets the current debug section, so the names are hard to search for and easy to mistype when someone adds a new step. I want these identifiers spelled correctly everywhere they are defined and used. The import has to behave exactly as it does now. This is a naming cleanup only.

In InsertChannel, debugSection is set to a different Constants value before each phase. The phases are looking up the existing channel, inserting or updating it, preparing the tuning details from the lamedb transponder line, persisting those details, and, for a new channel, adding it to the all-channels group and mapping it to every card of the matching type. Each of these constants is named DEBUG_SECIOTN_…, with "SECTION" transposed. The Enigma2Settings bouquet code has the same misspelling in DEBUG_SECIOTN_READ_BOUQUETS, DEBUG_SECIOTN_IMPORT_USER_BOUQUETS and DEBUG_SECIOTN_LOAD_DATA_FROM_LAMEDB. Those functions also write to a parameter named DEBUG_SECTION_IN, so the correct and incorrect spellings sit on the same line.

The fix is to rename the constants themselves to DEBUG_SECTION_… and update every reference together. I could keep the old names as aliases for compatibility. I don't think that's worth it, because these are internal diagnostic labels and aliases would leave the typo in the codebase. What matters is that only the identifiers change. The values each constant holds, presumably the text that ends up in logs, should stay as they are so the diagnostics read the same. I still need to check where the constants are defined, since more than one Constants class may be involved: the setup section uses Constants and the bouquet code uses Enigma2Settings.Constants.

Because this is a rename, the compiler catches any reference I miss. A search for "SECIOTN" across the whole project, including files outside the ones I edit, should return nothing afterwards. I should also search for the misspelling in strings or comments, where the compiler won't help. I won't touch anything else while I'm in these functions. That includes the odd pattern of overwriting the by-value DEBUG_SECTION_IN parameter, which the nearby comment already points out callers never see. Changing it belongs in a separate piece of work.

No new behaviour needs a test. The main check is that the solution builds. A useful guard would be a test that reads the debug-section constants by reflection and asserts that none of the names contains "SECIOTN" and that each value is unchanged. Apart from that, running an existing import should produce the same channels, tuning details, group maps and channel maps as before.